The QuickBooks credential entity types several columns wrongly for what QuickBooks and the database actually hold. QuickBooks ids for the default item, receiving item, discount and tax are opaque strings, and so are the realm id and the OAuth client id. Typing them as numbers breaks loading and saving for any value that is not a plain number, and loses leading zeros. The last unpaid-invoice sync time can legitimately be unset before the first sync, but it is typed as a required date. The entity should map all of these to their real types so that credentials round-trip without errors.

Today the QBCredential data row declares ItemId, ReceivingItemId, DiscountId and TaxId as long? columns, RealmId and ClientId as plain long, and LastUnpaidInvoiceTime as a non-nullable DateTime. Each one has a static EntityColumn and a typed property that reads through GetColumnValue<T> and writes through SetColumnValue. Neighbouring fields of the same kind, such as DepositId, TendersAccountId and CashCreditAccountId, are already string. That makes the numeric id columns stand out.

The cause is a mismatch between the declared types and the data. QuickBooks entity ids and realm ids are exchanged as strings. An OAuth client id is an alphanumeric key, not a number, so as a long it cannot be stored at all. LastUnpaidInvoiceTime is probably null until the unpaid-invoice sync runs once, and reading a null into a non-nullable DateTime fails or gives a default. RefreshTokenLastChange is already typed DateTime?, so the fix has a pattern to follow.

I'm retyping the EntityColumn declarations and the matching properties together, because the column type and the generic argument must agree. Otherwise GetColumnValue ends up casting between types. The ids go to string, not to a nullable long or a wider number, because nothing numeric fits a client id and nobody does arithmetic on them. A string is also naturally nullable, so the old "unset" meaning of long? is kept as null. I'm leaving CompanyCode, Id and the other DateTime columns alone, since nothing suggests they are wrong.

For edge cases, rows that hold numeric values in these columns should still read back as strings like "123", provided the underlying storage is text. That still needs a check, because if the database columns are still numeric the schema has to change with the model. Callers that compared ItemId to null keep working. Callers that used .Value, HasValue, or passed RealmId as a long into a QuickBooks API call or query will no longer compile and must be updated. These are probably the sync services and the setup screens that save credentials. Anywhere that reads LastUnpaidInvoiceTime as a DateTime now has to handle null, for example by falling back to a start date.

Other entities change alongside this one in the same spirit. SmsConfig's ClientId and AccountSID become strings. WebStoreProvider.MinDateToSyncOrders becomes a DateTime. Several QB_UnPaidInvoice columns become nullable or change type. Any binding or mapping code that feeds those properties, such as JSON deserialization of QuickBooks responses or UI editors, probably needs a look too. It may assume the old types.

A test should save a QBCredential with non-numeric ClientId and RealmId values and a null LastUnpaidInvoiceTime, then reload it and check every value round-trips exactly. That includes an id with leading zeros and a null ItemId. A second check should cover the sync path, confirming that it starts correctly when LastUnpaidInvoiceTime is null.